The Scene class exposes its button-to-lock map as a public, writable field. Any outside code can add or remove covers, even though only the scene setup should decide which lock covers which chapter button. The map should become internal to Scene. The click check that reports "covered by" should keep working as it does now. There is also a stray unused local in the account panel setup that should go.

Right now `Covers` is a public readonly dictionary. The readonly only stops reassignment of the field. Its contents stay open to anyone. Inside Scene it has two uses. The chapter loop writes `Covers[chapter] = chapterLock` when it builds each chapter. The click helper reads it with TryGetValue to refuse a click when an active lock sits over the target, returning the "is covered by" message. I want to make it a private field named `covers` in the lower-case style of the other private fields, like `sprites`. I'm choosing this over a read-only wrapper or public accessor because nothing in this file needs external access. Before relying on that, I still need to search the project for other references to `Scene.Covers`, such as tests or tooling that read it. If any exist, they will no longer compile and must go through the click helper instead. Behaviour does not change: the same entries get written and the same lookup guards clicks.

While I'm here, the `nameField` local in the account panel setup is assigned from `Obj("NameField", account)` and probably never read. I'll keep the call, since it creates the object, and drop the variable. A test should pin down that clicking a chapter button still fails with the "covered by" message while its lock is active, and succeeds once the lock is off.